The timing check for output tasks counts every normal task as its own static slot, even tasks inside a dynamic part, which share that part's slot. Projects with well-filled dynamic parts are then wrongly rejected for lacking start margin. Counting should match the task placement check. Separately, the warning that a WCET may overlap the dynamic part names the wrong task.

In the timing check, uiStaticSlotCount is the number of TASKNORMAL children plus the number of TASKDYNAMICPART children plus one. That slot count feeds the margin check against the GST offset and board type. The existing comment admits this count can be larger than the one in IsTaskPlacementCorrect, because normal tasks inside a dynamic part are counted again even though they occupy the dynamic part's single slot. So a dynamic part holding many tasks inflates the static slot total, and an output task placed early, for example at an offset of 10, fails the margin check for no real reason. The fix is to count only normal tasks that have no TASKDYNAMICPART parent, using GetParents on each task. The dynamic-part term and the +1 stay as they are, and the comment should say the counts now agree. A LINQ Count with a predicate is the shortest way to write this, so the file needs System.Linq. I should check that the collection GetChildren returns works with that extension.

While here, I also want to fix the overlap message. Inside the rxTask branch it reports task's ShortName, so the user is probably sent to the wrong task. It should name rxTask. A test should put around a dozen tasks into a dynamic part, set an output task at offset 10, and assert IsTaskTimingValid returns true.